Allowable decimal values are currently rounded to two decimal places when they are written back into the allowable-values string. A value such as 1.125 loses precision. Values should keep every significant decimal digit while still showing at least two decimals, in the current culture.

In this loop, each item that decimal.TryParse accepts is appended to allowableString using the "n2" format with the culture's separators. That always rounds to exactly two decimals. Something like 0.005 or 1.125 therefore comes out as a different number, and the stored list of allowable values quietly changes. The cause is the fixed precision of the standard format, so I'll swap it for a custom pattern. That pattern keeps the group separator, always writes two decimals, and adds enough optional digit placeholders to cover the extra decimal digits a decimal can carry, so nothing gets rounded.

I'm keeping the group separator on purpose. The existing comment already warns that separators can stop the value parsing back on the next load. This change does not fix that, so I'll just reword the comment to describe the new formatting. The trailing "; " and the TrimEnd handling stay the same. Tests should check that 1.1 becomes "1.10", 1234 becomes "1,234.00", and 1.125 keeps all three decimals. A value with many decimal places should keep all of them.